The test-built travel point opens its menu when clicked, but nothing ever closes it. If the party walks away, the menu stays up indefinitely, which is not how the real scene behaves. The point should close its menu once the party leaves its interaction reach, and a later click should reopen it. Tests need this to cover the walk-away path of the travel menu.

Right now BuildTravelPoint makes a level volume and a TravelMenuActivation with one TravelProperties entry per destination. It adds a CustomMouseEvents whose onMouseDownEvent calls EnableTravelMenuEvent(true). That is the only wiring, so EnableTravelMenuEvent(false) never fires from the point itself. In the scene, the menu probably closes once the party moves out of range. That range should be the same one the mouse uses for clicks, so I read maxInteractionDistance off the CustomMouseEvents instead of picking a new number. I'll add a child trigger box named "Reach" sized 2 × maxInteractionDistance on each side, so it spans that distance in every direction from the point. I'll relay its exit, for the party only, to EnableTravelMenuEvent(false). I'm reusing the existing TriggerBox and Relay helpers rather than writing a new component. That keeps it consistent with how other volumes here are wired. I still need to confirm that Relay's final true argument means party-only and that the null slot is the enter handler. The doc comment should describe the new wiring.

The test should open the menu, pick a destination, and walk the party out with D steps until the travelMenuUIFade object goes inactive. Then it walks back and clicks again, and the menu should be active. Travel must now be off, because reopening ends the earlier choice. The test then re-picks the destination and travels. The edge case is whether walking out deactivates the menu's GameObject quickly enough for RunUntil to see it.